The files under the DrasaVex.Client.PrintDoc.Visual namespace have a build-up of stale using directives and aliases. Some point at namespaces or types the code no longer uses, and these add noise, warnings and coupling. The imports should list only what each file really needs, and behaviour should stay the same.

In this file the header imports RENBERIO.SysLib.Convert, the WinForms Pdf controls, LibMessages, the Visual.Image namespace and an RB alias for the resource bundle. As far as I can tell, none of these is referenced in the body any more, so they only make it look as if the file depends on the PDF control, messaging and resource layers. I'll remove them. I'll keep RENBERIO.SysLib, Lib2, the Main and Interface.PrintDoc namespaces, Eval and PrnServices, because they still appear to be in use.

Each file in the Visual folder needs the same cleanup, so I'll do them together. Before deleting an alias such as RB, I'll search that file for every qualified use of it. Where a type still resolves only through a removed namespace, the file has to keep that import or gain a targeted alias instead. The check is that the project compiles cleanly and that printing and preview behave exactly as they do now.